When a task name template uses the text-replacer merge field formatter on a variable whose value is not a string, such as a number, building the task fails with an invalid cast instead of producing a name. Non-string variables should merge as their text form, so a count of 42 shows as "42", while string and empty values behave as before.

The text-replacer formatter reads the variable with a direct cast, `(string)data[variableName]`, so any boxed non-string value such as an int throws InvalidCastException. Converting with `Convert.ToString` instead gives the value's text form and still returns a string for string inputs. For a null it probably yields an empty result, which the existing `IsNullOrEmpty` check already handles. I prefer this to calling `ToString()` on the value, which would throw on null. I also prefer it to special-casing types, because every other kind of value should simply merge as its text. The find-and-replace logic after the read stays unchanged.

For the test, I'll extend the existing merge test so the template has a third field, `n`. It uses the same replacer, with `_findText` set to "-" and no replacement, and is bound to a `count` variable set to 42. The assertion should show "42" appended after the existing replaced title and the empty field, so it covers the non-string path alongside the unchanged string cases.